Every object carrying LocalizeSprite is hidden whenever the language is not English, even when its "disable on other than English" setting is turned off. Sprites that should stay visible in every language disappear in French and the other languages. Only flagged objects should be hidden.

Right now Start in LocalizeSprite asks LocalizationScript.Instance for the language and deactivates the game object whenever it is not ENGLISH. It never reads m_disableOnOtherThanEnglish, so the per-object setting does nothing. The fix is to require the flag as well before calling SetActive(false). I prefer this to removing the component from sprites that must stay, because the flag already exists to be set per object. The check stays in Start, so LocalizationScript still picks its language in OnEnable first. I'll also update the summary comment to say the flag gates the hiding. I still need to check the flag's default value and whether existing English-only sprites have it set, so that they keep hiding.

A test should start the game with the system language set to French and clear the flag on a sprite such as "EnglishTitle" before its Start runs. After a frame, the sprite should still be active. Ideally a second case keeps the flag set and checks that the sprite is hidden in French, so the original behaviour is also pinned down.